When a scale is set up as a serial device and its port cannot be opened (a missing port, or a port that is already open), pressing "TERAZİDEN KİLO AL" on the köfte and packaging screens, or clicking the quantity cell in the recipe grid, fails instead of telling the operator. Each case should show a "Terazi Bağlantı Hatası" message and let work continue.

Today the serial branch of each weigh handler sets PortName, BaudRate and DataBits and calls Open with no protection. In the köfte screen that applies to serialPort1 and serialPort2, and in the packaging screen to its serialPort1. A bad port name, or a second press while the port is still open, therefore throws out of the click handler. The network path already reports "Terazi Bağlantı Hatası", so the serial path should give the same message. I mean to wrap each serial setup and Open in a try/catch that shows "Terazi Bağlantı Hatası: " plus the exception text. That is better than checking IsOpen first, because a missing device fails in many ways. The DataReceived handlers write to controls from the port's worker thread, so I am moving those writes onto the UI thread with BeginInvoke.

In the test, I delete the first registered device and insert a serial device pointing at a nonexistent path, /dev/ttyYOK. I then check that both buttons, and an OnCellClick on column 5 of the recipe grid, each produce the "Terazi Bağlantı Hatası" message.